The routine that builds the per-key keyboard report keeps running totals of pressed keys, total presses and summed rates, but nothing ever reads them. This dead bookkeeping makes the loop harder to follow and repeats the rate formula in a second place. The report should come out exactly as it does today, with only the code that produces it left in the loop.

The loop walks the Key table row by row, advancing slot through KBdate and stopping a row at the "!" marker. For every slot with Press above zero it bumps keysPressed, adds to pressTotal and adds Press / (Speed / 10f) into speedTotal. As far as I can tell from this routine, none of the three is used later. The real output comes from the branch that formats rateText with the same expression. So the totals are pure overhead. They also carry some risk inside the checked block: keysPressed is a byte and pressTotal an int, so a large enough tally would probably throw an OverflowException. The float sum is also computed without the guard that the rateText branch sits behind. I would rather drop them than make them safe, since nothing consumes them.

The explanatory comment about Speed being stored in tenths belongs with the formula that stays, so I move it above the rateText assignment. Nothing else in the routine changes. A test should pin the report text for a few KBdate fixtures before and after: zero presses, more than 9999 presses shown as " !! ", and a normal case such as Press 120 with Speed 600 giving a rate of 2.0.